When a PDF is loaded, each printed line of a wrapped paragraph is handled on its own. Sentences that wrap across lines get cut into pieces, and short wrapped lines can be taken for headings. Loaded PDF text should keep each paragraph's sentences whole, so headings and sentences come out right.

Right now each page's text from ContentOrderTextExtractor.GetText(page) is appended as it comes, and each printed line ends with a line break. Then doc.ParseText gets the whole buffer. The parser seems to treat a line break as a boundary. So "The old mill stood by" / "the river for a hundred" turns into fragments, and a short fragment with no final punctuation probably looks like a heading. The fix is to rebuild paragraphs before parsing. GetText with the second argument true leaves an empty line where a paragraph likely ends. I normalise "\r\n" to "\n" first so the split works the same on every platform. Then I split on blank lines, join the lines inside each paragraph with spaces, and emit each paragraph followed by a blank line. That way ParseText still sees clear paragraph breaks.

Empty paragraphs only add blank lines, which the parser should ignore, though that still needs a check. A real heading still sits in its own paragraph, so it stays a heading. A test should build a PDF with a title line and a paragraph wrapped over four lines. It should assert the two full sentences and the title, and check that only the title has isHeading set.